The string-based SetTag overload on Element resolves its level, font and justification through extension methods on string. Those lookups are being consolidated into BentleyHelper so that string resolution goes through one place. This overload should use the consolidated helpers and keep behaving the same for callers.

Right now this SetTag overload converts its string inputs by calling level.GetLevel(), font.GetFont() and justification.GetTextJustification(), all as extensions on string. Scale is already built through BentleyHelper.GetPoint3d. I'm moving the level, font and justification lookups onto BentleyHelper as static helpers, so this call site has to switch to BentleyHelper.GetLevel, BentleyHelper.GetFont and BentleyHelper.GetTextJustification. After that the string extensions are either gone or about to be, and the overload would stop compiling. I'm leaving color.cc_GetBentleyInternalColor() alone on purpose, because the color conversion isn't part of this consolidation.

Callers shouldn't see any difference. The same three strings go in, the same typed values come out and are handed to the typed SetTag overload in the same order. Other files probably call the old extensions too, so I still need to search the project for those names. One thing to check is what the helpers do with null or unknown strings. They should match the old extensions, for example returning null or the active default instead of throwing.

A test should call this overload with a valid level name, font name and justification string and confirm the tag ends up with the expected level, font and justification. It should also cover null or empty inputs, so any behavior change in the new helpers shows up.